The list of incoming documents in process should show only documents the current user has starred. Today it also shows documents starred by other accounts whose names end with the current user's name, so users see items that are not theirs.

The star list in VanBanDanhDau is a string of account names, each followed by ";". The query now tests VanBanDanhDau.Contains(User.Identity.Name + ";"), which matches any entry that ends with the name. A user "an" would match "tuan;". The comment above the query already states the intended rule: test ";" + name + ";" against ";" + list. The code simply does not follow it. I will prepend ";" to the column and wrap the name in ";" on both sides. That makes a match hit whole entries only, and it still matches the first entry, which has no leading separator. I am keeping it as string concatenation inside the LINQ expression rather than splitting the list in memory. Concatenation and Contains probably translate to SQL, so filtering stays on the server.

A null VanBanDanhDau probably still yields no match, as it does today, but that is worth checking in the generated SQL. While I am here I will also reflow the comment. Other pages that filter on VanBanDanhDau or reader lists may use the same suffix pattern and need a look. A test should pin these cases: user "an" does not see a document starred as "tuan;", does see one starred as "an;", and does see one starred as "x;an;".